The main window only reacts to user changes if nobody was logged in when it opened, so a later logout or user switch is missed. Declining the close confirmation does not reliably keep the window open. After closing, the window stays attached to the shared user manager's events.

In the constructor, the window subscribes to `UserManager.Current.CurrentUserChanged` only inside the branch where login is required and `CurrentUser` is null. If an earlier session has already set a user, the handler is never attached, so logout or switching users later does nothing to the window. I will subscribe whenever `RequiresLogin` is true, and keep the null-user branch only for auto-login and loading the login control. In `OnClosing`, the confirmation callback calls `base.OnClosing(e)` when the result is true but leaves `e` alone when it is false. I will set `e.Cancel = true` in that case. This only takes effect if the callback runs before `OnClosing` returns, which I need to check.

`UserManager.Current` is a shared instance and outlives the window. Its events keep the closed window alive and can call handlers on a dead window. So I will override `OnClosed` to unsubscribe both `UserManager_CurrentUserChanged` and `OnErrorOccured`. I still need to confirm where `ErrorOccured` is subscribed. Removing a handler that was never attached is harmless, so I do not need guards. Tests should check three things: a user change while already logged in reaches the window, declining the confirmation leaves the window open, and raising either event after close does not reach the window.